SqliteHelper has names that say the wrong thing or nothing at all. The flags in Init that record whether the selling-desk and counter-desk database files were just created are named as if they meant the files already exist. That is the opposite of what they hold, so the table-creation checks read backwards. Other names are vague or misspelled: a lock object called `o`, schema and statement lists called `sameList`, `data_1` and `data_2`, a row collection called `dic`, and a misspelled `paramters` argument. I want names that state what each thing holds, with no change in behaviour.

Init checks whether ShDbPath and GhDbPath exist. When a file is missing, it creates the file and sets a flag. The flags are called existsShDb and existsGhDb, yet they become true only when File.Exists returns false. The early return `if (!existsShDb && !existsGhDb) return;` therefore means "neither file is new", but it reads as "neither file exists". The comments around it, about scripts running only for a file created just now, are right. The names are what mislead.

I could keep the names and flip the logic so the flags really mean "exists". That would touch every condition that reads them, and the early return would become a double negation. Renaming them isNewShDb and isNewGhDb keeps every comparison exactly as it is and makes the code match the comments. Since this is meant to be a pure readability pass, that is the safer option.

The rest follows the same rule: each name should say what the thing is. The singleton lock `o` becomes InstanceLock. It is private static and is only used in the double-checked lock in the instance getter, so the rename stays inside the class. `sameList` holds the CREATE TABLE scripts that both desk databases receive, so it becomes deskTables. In DropAllData, `data_1` holds the DELETE statements run with mode -1 and `data_2` holds the ones run against modes 1 and 2. Those become commonStatements and deskStatements. In the reflection mapper, `dic` is the NameValueCollection from reader.GetValues() for the current row, so it becomes row. None of these affect order, SQL text or control flow.

The one rename that can reach outside the file is the `paramters` parameter of ExecuteNonQuery. Renaming a public method's parameter does not change its signature for positional or params-style calls. A caller that passes it as a named argument, such as `paramters: ...`, would stop compiling. Before changing it I need to search the project for that spelling, fix any named-argument call sites, and update the `<param name>` in the XML doc so the documentation does not point at a name that no longer exists. I will also check whether any other method in the file has the same misspelling, so the spelling ends up consistent.

Some edge cases need to keep behaving exactly as before. If only the counter database file is missing, only mode 2 gets the tables, and the reverse holds for the selling file. If both files already exist, Init returns before building the list. A null params array passed to ExecuteNonQuery is still skipped by the null check. DropAllData still runs commonStatements once and deskStatements once against each desk database. The column-mapping loop still skips properties whose value comes back null.

Because nothing is meant to change at runtime, the tests should fix the current behaviour in place. Starting from an empty directory, Init should create both files and both table sets. With both files present, Init should leave them untouched. With only one file deleted, Init should recreate only that file's tables. ExecuteNonQuery should accept a null parameter array. A Query round-trip should still fill properties by column alias. A clean build also confirms that no caller relied on the old parameter name.